Tapping a stop type in the stop-entry screen always wipes the inputs tab, even when that tap is the first choice or re-taps the type already chosen. The inputs tab should be cleared only when the user really switches from one chosen stop type to another, so entered inputs are not lost for nothing.

Right now ExecuteParadaClickCommand sets SelectedParada and then, whenever the parent's TabInsumoViewModel and its BoletinsInsumo exist, replaces the input collection with a new one. The comment there says this stays in step with SelectedParada, which sets the record's input list to null only when the type changed. But the tab-side clearing has no such condition, so on a first pick or a re-tap of the same stop the view's list is emptied while the record may still keep its inputs. The two get out of step.

I'll capture, before assigning, whether a previous SelectedParada existed and differs from the tapped parada. Then I gate the existing clearing on that flag. Null on the first pick means no clear, and the same reference means no clear. The comparison is by reference, which probably matches how the list items are reused. It is worth checking that SelectedParada's setter uses the same "changed" rule. A test should tap the same stop twice and keep the inputs, and should tap a different stop and get an empty collection.